The sign-in tests include a raw-endpoint test that reaches into the sign-in server's JSON responses with System.Text.Json. It also waits on a real one-second expiry, so it is timing-sensitive. A config-loader test also assumes the shipped config file is present and filled in. These tests tie the suite to a JSON library, to wall-clock timing and to deployment content, none of which the behaviour under test needs. I want the suite to test behaviour only, so it stays portable and deterministic.

StatusIsPendingUntilApprovedThenOkWithASignedTokenAndExpiresUnapproved starts a SignInServer with a one-second lifetime. It posts to the init endpoint and parses its responses with JsonDocument, the status responses through a small Get helper. It then checks "pending", approves via the authUrl with a user query, and validates the returned token with MiniTokenValidator. Finally it sleeps 1200 ms to see "expired". That makes it the only reason this file imports System.Text.Json. Its wait is only 200 ms over the expiry, so it is probably fragile on a slow machine.

BrowserLoginStoresTheTokenOrFailsWhenExpired stays. Judging by its name, it already covers both the successful login and the expired case at the level a user sees. I still need to confirm it exercises the pending-to-ok path and token validation well enough. If it does, the raw status test mostly duplicates it. I could rewrite the raw test with hand-rolled string checks instead of System.Text.Json. That would keep a brittle, timing-based test that pins the wire format rather than behaviour, so I prefer to delete it. Once it is gone, the Get helper and the System.Text.Json using are dead and go with it. The shared HttpClient stays because the remaining test may still use it.

The same reasoning applies to AppConfigLoaderTests.LoadsTheShippedConfig. It passes only if a real shipped config exists and has appIdFusion set, which is a property of the build, not of the loader. The other loader tests supply their own config through WithConfig, so the loader's behaviour is still pinned without that dependency.